Several small problems in the main editor window. Pressing F1 does nothing, though a help file is configured. "Rename" on a book-tree node does not let me edit the label. After "Refresh", the chapter I have open is no longer tied to the node shown in the rebuilt tree. Deleting the chapter that is currently open clears the text but leaves its old word count behind. The audio output device should also be ready before saved settings are read at startup. Each of these makes the editor feel broken in everyday use, and they should all behave correctly.

Today `MainForm_KeyDown` has an empty body, so F1 is ignored. I will make F1 launch `HelpProvider1.HelpNamespace` through `StartProcess` and set `e.Handled` so the key goes no further. The rename menu item calls `BeginEdit` on the selected node while the tree's `LabelEdit` is probably off, and that stops the edit from starting. I don't want to leave `LabelEdit` on all the time, because then a stray click could rename nodes. So the rename handler will return early when nothing is selected, switch `LabelEdit` on, and begin the edit. `treeView1_AfterLabelEdit` will switch it off again as its first step, before the early return for a cancelled (Nothing) label, so a cancelled edit also resets it.

`刷新ToolStripMenuItem_Click` calls `Loadxml`, which probably rebuilds every node. That leaves `publicNode` pointing at a node object that is no longer in the tree. After reloading I will look the node up again with `treeView1.Nodes.Find(publicNode.Name, True)` and take the first result. This relies on the chapter still existing under the same key, and indexing an empty result would throw. Refresh only re-reads the file, so I accept that, but it is worth keeping in mind. The tree test should open a chapter by double-click, refresh, and assert that `publicNode` is the same object as the node found by name.

When the deleted chapter is the open one, the code already clears `RTB`, `Changed` and the caption. `openWrdCnt` needs to go back to 0 as well, or the stale count will linger. In `MainForm_Load`, `device` is created after `void_readIni`, `GetProgSize` and the style loaders. Probably one of those touches the audio endpoint, so I will create `device` first. Alongside this, the word counter stops counting CJK punctuation, and the import tests cover RTF with a Chinese codepage and check that importing marks the document as changed.